The sync_status doc comments in DataModel point readers to places like "SyncMgr.3" and "SyncMgr.27". These numbers say nothing and cannot be searched for meaningfully. The comments should name the SyncMgr parts they mean, so a maintainer can find the code that writes each status.

Today the constants AddedAttemptedSync, Modified and PulledFromCloud carry comments that cite SyncMgr by bare number: "SyncMgr.3 wrote 2", "SyncMgr.3 wrote 3", "SyncMgr.27". A reader cannot map those numbers to a method or file without outside knowledge. Comments in other files use the same numbered scheme for SyncMgr.19, .5, .13 and .11. I am replacing the numbers with descriptive names, so 3 becomes CloudPull and 27 becomes JobFromCloud. I am also switching "wrote" to the present tense "writes", since the comment describes what the code does now.

This is documentation only. The constant values, including INITIAL = Synced, Synced itself and DeletedFromCloud = 5, do not change. The same renaming has to reach the other comments that cite SyncMgr by number, and I will search for any "SyncMgr.<digit>" that remains. I also need to check that each new name matches a real SyncMgr file or partial class, so the comments stay navigable. No test applies beyond a clean build.